Three Excel export actions in the reports controller, for fuel consumption rate, transport vehicle advance payment and clearance result, currently run for any signed-in user who posts to them. Even a user without permission for the matching report can download its data as a spreadsheet. The exports should enforce the same per-report permission as the reports themselves and send unauthorized users to the permission-denied page.

Right now FuelConsumptionRateExcelExport, TransportVehicleAdvancePaymentExcelExport and CleranceResultExcelExport go straight to filters.UpdateFilters with the current user id and then build the report model. Nothing checks whether the caller may see that report. The project already has AuthHelper.AuthorizeReport(reportName, User), and the view actions for these reports probably call it. The exports are separate POST endpoints, though, so they skip that check. I'll put the same guard at the top of each export, before filters are touched, and redirect to "/Auth/PermissionDenied" on failure. That matches how the rest of the app handles denial, and I'd rather do that than return a bare 403 or add a new attribute.

The report names I pass have to match the keys the corresponding view actions use: "FuelConsumptionRate", "TransportVehicleAdvancePayment" and "ClearanceResult". The last one is spelled correctly even though the action name is misspelled "Clerance". I still need to confirm these keys against the view actions. Tests should check that an unauthorized user gets the redirect and no file for each export, and that an authorized user still gets the Excel file.